When a player sends a second chat message before their first bubble has faded, both bubbles are on screen at once, stacked at that seat. Each seat should show only its latest message: a new message from a seat should replace that seat's current bubble, so the table does not fill up with stale chat.

Speak picks the bubble for the speaker's orientation (Self, Right, Against or Left) into temp and destroys it before instantiating the Speak prefab. But the new GameObject is never written back into that field, so the per-seat slot keeps whatever it held before, most likely null. The destroy step never finds the bubble that is actually showing, and the old one stays up until its own timer removes it. The fix is to store the new bubble in the slot of that orientation. The switch already separates the four seats, so in each case I record a small setter alongside temp and name, and call it once the prefab exists. This avoids a second switch after the instantiate that would have to match the first case for case.

The setter is only set for the four named orientations, so this assumes translateTheDir never returns anything else. That still needs a look, because otherwise the setter call fails on null. A bubble that has already timed out leaves a destroyed object in its slot. The guard before Destroy probably handles that through Unity's null check, but I should confirm it. The chat test should send two messages from one seat and check that the first text is gone once the second appears, and that the second bubble still goes away on its timer.